The UI tests move lists around by calling each list's internal go-to-position function by name (Record_SetParament, Book1_Heros, KXJ_SetParament and others, all with fn_GotoListPos). That reaches past what a player can do. It ties the tests to script names and can hide bugs in real dragging, such as rows that fail to refresh or recycle. The tests should reach list entries the way a player would, by dragging the list by some distance or by reading rows that are already on screen. They should still check the same visible entries.

In the records test, the code today jumps the rival list to position 29 with a call into Record_SetParament and then expects Rival2 in view and no Rival1. In the guide test, it calls Book1_Heros to go to position 3 and reads Ref_ItemCell_0 as the fourth hero, then goes to position 69 and expects 070. In the bets test, it jumps KXJ_SetParament to 2 to find the 100 entry. Before clicking the first row's Child5, it jumps back to 0. All of this skips the scroll rect's own drag handling, so it proves nothing about what a player's drag shows.

I'm replacing the jumps with the client's scroll command, which drags a given list path by a pixel amount. For the records list I drag Records by 3000, which should be past the end, and keep the same assertions about Rival2 and Rival1. For the guide I drag ScroollArray[0] by 6900 and still expect 070. Where a jump was only used to bring a row into view, I don't drag at all. The fourth hero is probably already built as Ref_ItemCell_3 on first layout, and with only three bets, Ref_ItemCell_2 holds the 100 entry. Reading those cells directly is simpler and less fragile than picking a drag distance. It also makes the jump back to 0 before the click unnecessary. The shop, hero and settings tests move to drags or direct reads in the same way.

Edge cases I need to check are overshoot and row height. If 3000 and 6900 don't reach the end, or the list clamps differently, the asserted names will not appear. The cell indices also assume that every row is instantiated without scrolling, which I should confirm on the bets and guide lists. The tests should pin down that a real drag lands on the expected entries and that the rows are reused correctly, with no dependence on private list functions.